The attestation document mapping copies `attestationDocumentTransform` into a redundant local, `attestationDocumentDocuments`, and then fills that alias's Documents list. This reads as if it were a separate object. We want the documents added straight to the transform so the mapping is clearer, with unchanged output.

Right now, after setting the Phase, the code declares `attestationDocumentDocuments = attestationDocumentTransform`. That is a reference copy, not a clone. Looping over `attestationDocument.Documents.ExistingEntities.Items`, it adds a `DocumentSimpleExternalIntegration` carrying Name and UniqueIdentifier to the alias's Documents. Because both names point to the same object, the documents already end up on the transform. The alias misleads a reader into thinking a second object is being built. I'll delete the local and add to `attestationDocumentTransform.Documents` directly.

Behaviour stays the same, so there's no edge case to reason about. The null check on `attestationDocument.Documents` stays, and Documents on the transform has to be initialised either way, as it already must be. This matches the cleanup in the sibling mappers, such as the offer, message and category transforms. A test should check that each existing document's Name and UniqueIdentifier appear on the transform, and that a null Documents yields none added.